The parser that `TourUnpacker` uses to turn tour descriptions back into HTML has a numbered placeholder name, `XmlLineParser__1`. Readers of the code cannot tell what it does from the name. It should have a name that says it rewrites HTML, matching how the sibling tour code names the same helper.

In `TourUnpacker`, the description parsing builds a nested public class, `XmlLineParser__1`, which derives from `XmlLineParser`. Its constructor takes `baseDir`, `embed`, the `StringRenderTarget` and the outer `TourUnpacker` and stores them in fields. The parser output is then collected in `sb`. The name says nothing about the class's job. The sibling tour code is getting its equivalent class, now `XmlLineParser2`, renamed to `HtmlRewritingParser`, and its doc comment says it writes tags back out as HTML, rewriting img src and a href. I'll use the same name here so the two read alike.

This is only a rename. I change the class declaration, its constructor and the one `new` site that assigns `descParser`, and nothing about behaviour. The class is public, so I still need to search the project for any other references to `XmlLineParser__1` before I finish. The odd field name `This_xx_TourUnpacker_0` is unclear, but I leave it alone. No new test is needed. The existing tour-unpacking tests should still compile and produce the same HTML.